Product families are only partly covered by the family-name check in the pipe and manifold test. Today it confirms that the manifold and pump families, shipped and in the template, are named in words rather than after their files. Other product libraries, such as air diffusers and burners, could still show file-style names like "air_diffusers" in the products panel and no test would catch it. Every product category's families, shipped and in the project template, should have readable names that start with a capital letter and contain no underscores.

The test PipeAndManifoldFamilies_HaveTheirLibrarysCategory first checks that each pipe, duct and manifold table carries its library's category. It then builds a list of families from four categories: apartment, boiler-room and custom-made manifolds, plus circulator pumps. To that list it adds the template's prjh.Manifolds and prjh.Pumps. It asserts that there are more than 9 of them and that none contains an underscore. The gap is that all the other product categories are never looked at, so a family still named after its file would pass unnoticed.

I want the check to follow the whole catalogue rather than keep a hand-written list. I'll go over Manager.Instance.ProductCategories. For each category I take the cached VelmeMex library's tables and concatenate the template's tables for that category through prjh.GetProductTables(c). That call probably returns Nothing for categories the template doesn't hold, so I wrap it in If(..., {}) to keep the Concat from failing; I should confirm its contract. The specific manifold and pump accessors then become redundant.

A missing underscore alone doesn't prove a name is in words: "airdiffusers" would pass. So I also require that the first character is upper case. With all categories included, the lower bound on the count rises to more than 40. That guards against the list quietly coming back empty or tiny, so the All check can't pass on nothing. The failure message still joins every name, so a bad one is easy to spot. I'll update the summary and the inline comment to say that it covers the product families, with air_diffusers and burners as examples. Any library whose families still carry file-style names will need renaming before this passes.